Several local names in the installer code do not say what they hold, and some say the wrong thing. The IIS root auth flags sit in a variable called `i`. The AppCompatFlags Layers registry path is named after WordPad, though it has nothing to do with WordPad and is used to set a compatibility layer for CalveLorEZ.exe. Readers have to trace each value back to learn what it is. The names should match what the values mean. Behaviour must not change.

In the IIS root setup, `i` is read from `webDir.Properties["AuthFlags"]`, ORed with `MdAuthAnonymous | MdAuthNt` and written back. The nearby comment already talks about "stored flags", and a one-letter name hides that this is a bitmask read from the metabase. I'll rename it `authFlags`. The OR logic stays exactly as it is, so existing bits such as Basic (2) are still kept, giving 7 when the starting value is 2. This is a rename, not a place to change which auth methods are allowed.

In the registry setup method, the constant `MicrosoftWordpadRegistryKey` holds `SOFTWARE\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers`. Its only use here writes "WINXPSP2" for the CalveLorEZ.exe path under HKLM, so the WordPad name is simply misleading. `AppCompatLayersRegistryKey` names what the key is. The Office constants `MicrosoftOfficeWebOnlineRegistryKey11` and `MicrosoftOfficeWebOnlineRegistryKey12` already describe their paths, so I leave them alone. Both renames are local (a local variable and a method-scoped const), so nothing outside the method can refer to them. I only need to update the uses of each inside its method.

The same cleanup applies in the companion file: `sZeroDefaultReg` becomes `acrobatPrintCommand`, `GUIDAdobe` becomes `acrobatProductCode`, and the split array `s` with the loop variable `semicolon` (even though the split is on commas) become `productCodes` and `productCode`. No test should need to change. The existing installer behaviour should stay the same, because no string literal, registry path or value changes. A quick rebuild will confirm that no use of the old names is left.